The code that reads the active input device is inconsistent. Different scripts compare InputManager.GetDevice() against different keyboard constants, and one of those names clashes with an unrelated cheat enum. I want every caller, including cursor visibility in CursorManager.Refresh, to check for keyboard in one consistent way.

Right now Refresh shows the cursor only when InputManager.GetDevice() equals ControllerType.Keyboard and one of the overlay conditions holds. The overlay conditions are DisableCursor being off, Menu, LaptopEnabled, the SR bug report or debugger, or the environment GUI being on. Elsewhere, callers compare against InputManager.eDevice.KEYBOARD or InputManager.DEVICE.MOUSE_KEYBOARD. So the device type has no single agreed name. A top-level ControllerType is also ambiguous next to a cheat enum for Fuel, Battery and Pressure. I'm standardizing on a single InputDevice type with a Keyboard member. I'm not keeping the ControllerType name for it, because that name is better left for the CheatManager enum.

In CursorManager this is a type rename only. The boolean expression and the lock-state branch stay exactly as they are, so cursor behaviour should not change. GetDevice's declared return type and every other comparison site still need a look so that everything compiles against InputDevice. Some of those sites are the control-entry GetSprite methods. A test should check that the cursor is visible with the keyboard device and the menu open, and hidden and locked with a gamepad.